When the search result window is reused for a new query while the previous search is still running, late results from the old search can land in the new result list. They may overwrite a provider's placeholder or show results for the wrong query. Results that arrive while the HTML is being rebuilt can also corrupt the list or make the rebuild fail. Results that finish before the window is first shown may never appear. The window should only ever show the latest search's results, stay stable while providers report in, and be complete once it appears.

Right now the window subscribes SearchResults_TaskFinished to a SearchResults_Async in two places: the constructor path and the path that re-initialises the window for another query. The handler only checks that the sender is a SearchResults_Async. It never checks that the sender is the search currently on screen. When a new query comes in, the old search object is still subscribed and its remaining tasks keep firing. Each of those finds a provider index and calls RemoveAt and Insert on whatever _results holds now, which is the list built for the new query. That is how stale results get in.

I'll keep a reference to the active search and set it wherever a search starts. In the handler, any event whose sender is not that search is dropped, and the handler unsubscribes itself from that sender so the old search stops calling in. I prefer this to unsubscribing the old search at re-init time. Tasks may already be running or queued, and an identity check in the handler catches them whatever the timing.

The second problem is that the list is changed in place. The refresh path enumerates _results inside createCompleteHTML on the UI thread, while the task handler may run on another thread and mutate the same list. Wrapping everything in one big lock is one option. The simpler and more robust one is copy-on-write: the handler copies _results, replaces the entry at index i in the copy, and then publishes the copy with a single reference assignment. Readers then see either the old list or the new one, never one halfway through a change. I'll also take locker around the HTML build and around the re-init that swaps in a fresh placeholder list and the new current search, so the two cannot interleave. Whether the handler's own update already runs under locker still needs a look. If it does not, two providers finishing together could each copy the same base list, and one update would be lost.

Separately, the Shown handler only triggers the resize logic. If every provider finishes before the window is shown, the refresh they requested probably happens too early to take effect, or not at all. Calling refresh() from Shown makes sure the window renders whatever is already in _results.

For tests, I want to pin down three things. First, after re-initialising with search B, a TaskFinished raised by search A leaves B's list unchanged and detaches the handler from A. Second, provider order is kept when results arrive out of order. Third, a window whose searches all complete before it is shown still shows every provider's results and no loading placeholders.